The loop that builds additional media sets for a restore configuration holds each backup set in a local called `rdbbsi`. The name is unreadable and tells a reader nothing about what the value is. The same name is even baked into a comment ("the backup rdbbsi's have checksums").

The variable should have a plain, descriptive name so the block reads clearly to whoever maintains it next. Nearby code is getting the same clean-up for its cryptic locals. Restore behaviour, exception messages and the resulting configuration must stay exactly as they are.

Right now the loop takes `backupSets[indexOfBackupSet]` into `rdbbsi` and uses it throughout. It throws an ApplicationException if `Filenames.Count == 0`. Otherwise it builds a MediaSetInfo from `Filenames[0]`, `BackupSetIndex` and `BackupType`. It copies `Password` into `EncryptionPrivateKey` when `EncryptionType` is not None. It adds the remaining filenames as striped files and appends the moved database files. Finally it ORs `HasChecksum` into `currentIrConfig.NoChecksum`. None of that is wrong in a way this task addresses. The only problem is that the identifier is opaque, so every line needs decoding.

I'll rename it to `backupSet`. That matches the collection it comes from (`backupSets`) and the index variable beside it. A longer name built from the element type would be heavier without saying more, and `backupSet` reads naturally in the exception message arguments. The rename is purely local, so nothing outside this block can reference it. The block is long enough that I should sweep every use, including the comment about checksums, so no stray `rdbbsi` survives in text either. The comment and the `NoChecksum` assignment keep their meaning. I'm only changing the noun in the comment. How the flag's name relates to what the comment says it does probably deserves its own look later, separate from this naming clean-up.

The same treatment is going into neighbouring code. In the policy job comparison, `good` becomes `initialIndex`. In the secondary-database status loops, `b` becomes `secondary` and `temp` becomes `secondaryRank`. Those edits are also pure renames that keep each comparison and condition exactly as written. Doing them together keeps the style consistent across the console.

Because behaviour must not change, the tests that matter are regression ones. An empty `Filenames` list must still throw with the same message text built from the type and database name. An encrypted set must still carry its password into `EncryptionPrivateKey`, and an unencrypted one must leave it unset. Striped files must be exactly the filenames from the second element on. `NoChecksum` must end up true if any enabled set reports a checksum. A clean compile with no remaining references to the old name is the main check.